When child support is undefined, spousal support should also stay undefined. Today the calculator records the "child support is undefined" message and the InvalidCs status, but then goes on to compute county spousal support anyway. That computation overwrites the status with Calculated, so callers see a spousal support figure that has no valid basis.

In the spousal support path, the branch for `ChildSupportStatus == CsStatus.Invalid` adds the message "Spousal support is undefined because child support is undefined". It saves an Unadjusted snapshot and sets `SpousalSupportCalcStatus` to `SsCalcStatus.InvalidCs`. It then falls through to `CalculateCountySs()`. The comment above the branch says this outright: county SS is still computed and the status is overwritten with Calculated. The fix is to return at the end of that branch, as the check just above it already does. I'll drop the comment too, since it would no longer be true. Resetting the status again after `CalculateCountySs()` would be more fragile than not running it at all.

A unit test should produce invalid child support and assert that `CalculateSupportResults().SpousalSupportCalcStatus` is `InvalidCs`. I'll build a case with one child, set P1's `OtherGdlDeductions` to 50000 so total guideline net income goes negative, and call `DisableTaxes()` to keep the setup simple. I should still check whether anything downstream relies on county SS values being present when the status is InvalidCs.